When a user picks a larger font size in the settings, the tag search screen lays out badly: the Search button belongs to the form rather than to the "Tag" group. As the font scales, the button no longer lines up with the NLIS ID and RFID fields it acts on, and it can overlap them. The button should stay in place beside those fields at any font size.

Today the form adds vbSearch to its own Controls at (290, 40), while tbNLISID, tbRFID and their labels sit inside groupBox1. The font from UserSettings is now applied in BaseForm.OnLoad rather than in the constructor, so scaling happens after the designer layout. Children of groupBox1 then scale and move with the group, but the form-level button scales against the form's origin. The two drift apart, and the button probably ends up over the group's fields.

I'm making groupBox1 the button's parent and removing it from the form's Controls, so it moves with the tag fields. Its Location is now relative to the group, so (290, 40) no longer means the same spot; I'm using (270, 30) so it sits inside the group near the text boxes. I'm leaving vbCancel on the form, since it isn't tied to the group. TabIndex 16 stays, but tab order inside the group still needs a look. A test should open the screen at the form's own font (size 0) and at a larger one, and check that vbSearch stays inside groupBox1 without covering tbNLISID or tbRFID.